When a presentation closes, its task pane is hidden and disposed but is still left behind: the add-in keeps it in its collection of custom task panes and in its handle map. Closing a document should take its pane away completely.

Today the window-close handler removes the window handle from _panesByHwnd first. It then calls TryGetPaneForWindow, hides the pane and disposes its control. Nothing removes the pane from _addIn.CustomTaskPanes, so the disposed pane stays registered. The early removal also probably does nothing: TryGetPaneForWindow most likely caches the handle it resolves, which would write the entry straight back. That lookup still needs a check.

My fix removes the pane from _addIn.CustomTaskPanes inside the existing try, right after disposal, so a failure is caught and traced like a disposal failure. I also move the _panesByHwnd removal to after the lookup, still guarded by a non-zero handle, and add a short comment on why the order matters. The handle is read before the lookup, as it is now. A test should close the document and check that the host state lists no "pane " entries.